The admin tools tests assume the game sits in round 1 on day 1. Most hardcoded round-number bugs look the same as correct behaviour there: round 1 is also the first round, and "previous round" becomes 0. The shared test fixture is being moved to a later round, mid-round: round 3, day 8, based on the sibling suites. The admin tools expectations need to follow it. Leaderboard save and delete calls and daily buy-asset limit transactions should be checked against the current round number. The goal is to catch code that assumes round 1.

Right now the "Save Leaderboards before finish round" test builds its expected request paths with round 1 baked in. That covers the overall and monthly leaderboards, the weekly Power and Cash boards for week 4, and the follow-up weekly saves for week 2. The buy-asset limit test expects setNextDailyBuyAssetLimitStatus(1,3,True) and setNextDailyBuyAssetLimit(1,3,25). Every one of those leading 1s is the round number. With the seed at round 1, these assertions would still pass if the admin page sent a literal 1 rather than reading the current round.

The sibling suites are switching to a seed that is probably at round 3, day 8. The admin panel would then report "Current day: 8", the leaderboard page "Round 3", the reward claim a PreviousRoundNumber of 2, and unstakeLp a RoundNumber of 3. So here every round segment in the leaderboard paths becomes 3. The first argument of both buy-limit calls also becomes 3, while the second argument stays 3 and the limit stays 25.

I am only changing the round component. The week numbers stay as they are: 4 for the final save and 2 for the extra weekly save. The method ordering stays the same: all POSTs, then all DELETEs, then the weekly POST pair, then the weekly DELETE pair. The monthly Power body still sits at request index 3 and is still expected to have 10 entries, with the player's value at 270. That makes it clear the seeded scores are unchanged and only the round context moves.

I considered computing the expected round from the fixture rather than using the literal 3. I prefer literals: a test that reads the same source as the code under test can't catch the code using the wrong one. What the tests should pin down is that every leaderboard path and contract argument carries the current round, 3. They should not carry 1, and they should not carry the previous round, 2. Any seed-derived values elsewhere in this file still need a look to confirm they don't depend on the old day or round.